When logging out, if reading the session or writing the AMS_LOG row throws, the user is redirected to Login.aspx but never actually signed out: the forms-auth cookie and session survive. Logging out should always end the authenticated session, even when logging to the database fails.

Right now the logout handler does everything inside one try. It writes the AMS_LOG rows, which depend on Session["UserState"] and Session["UserId"], then calls FormsAuthentication.SignOut, clears UserId, and calls Session.Abandon and Session.RemoveAll. The empty catch swallows any failure, and finally only does Response.Redirect("Login.aspx"). A missing session value makes the ToString call throw, and so does a failed ExecuteCommand. Either one skips the sign-out lines. The user still lands on the login page but keeps the auth ticket.

The simplest fix is to move the sign-out and session clearing into finally, ahead of the redirect. The database writes stay in the try, so a logging failure is still swallowed, but cleanup always runs. I'm not adding a second try around the logging because the existing structure already expresses "best effort log, guaranteed exit." The comments need to match the new behaviour. A test should cause an exception in the insert, or leave out the UserState session value, and check that the auth cookie is cleared and the session is abandoned before the redirect.